The city economy code has drifted into copies of the same logic. The "pay in gems, or send the player to the shop if short" step is written out twice, once in the unit-hire range popup and once in the time-shortage popup. Lab and mage tower upgrades are finished by two identical routines. Several getters each re-implement "first building of this kind". Production also outlives its boot scene, which gets in the way of starting the game cleanly more than once. I want one copy of each rule and an economy object that lives with its scene, with player-visible behaviour unchanged.

Right now Production handles gem payments in two places. PayForUnits' range-popup callback and the time-shortage callback each check Have(ResourceType.Gem) against the price. If there are enough gems, each subtracts them and confirms. Otherwise each calls cancel if it is set and then opens PopupGUI's shop transition. The two QueueScan overloads, one for PLab and one for PMageTower, also match line for line. Each returns early when nothing is queued or finishTimestamp is still in the future. Otherwise it writes the grade through PPlayer.setLevel and clears queuedUpgrade. castleLevel, mageTower and labs each fetch PItem.GetAll and take the first element or a default. The hire price lookup, hirePrice indexed by the unit's level minus one, appears in both PayForUnits and UnitGemPrice.

I'll put each of these behind one small private static helper. PayGems either takes the gems and returns true, or shows the shop and returns false. FinishUpgrade takes the queued pair by ref along with the finish stamp. First<T> is constrained to PItem, and HirePrice covers the price lookup. AddToPlayer can use Have instead of its own TryGetValue. I still need to check that Have returns 0 for a missing key, as TryGetValue did; otherwise adding a resource the player has never held would break. Passing queuedUpgrade by ref only compiles if it is a plain field on PLab and PMageTower, not a property, so I'll confirm that. A ref argument is better than making the labs and towers share an interface just for this one write.

There is one ordering detail in the gem path. Today cancel runs before the shop transition opens. With PayGems the shop opens first and cancel runs afterwards. Both still happen, and cancel is still skipped when it is null. Even so, I want to check that no cancel handler closes or replaces the popup in a way that would hide the shop when it runs second.

The UnitPopHandler delegate exists only to type onUnitPop. An Action<PBarrack, CityMeleeData> says the same thing, so the custom type can go. Any code that names UnitPopHandler directly has to change, and I'll search for it. Subscribers that only use += with a matching method or lambda should keep compiling. Action also needs System in scope here, which I'll confirm.

Removing DontDestroyOnLoad from Awake is the one real behaviour change. Production comes from the boot scene and sets the static instance in Awake. Kept alive across loads, it probably outlives a scene that is torn down and started again. The boot path then ends up with a stale object next to a new one, and the static instance points at whichever woke last. The economy tests are moving to a shared Boot.Start() instead of hand-building a Production and a profile, so each start has to produce exactly one live Production. I'll still need to check that no scene load during normal play relies on Production surviving. If one does, that scene must carry its own Production.

Tests should pin down the following. Hiring for gold takes the gold and queues the unit. Hiring with too little gold goes through the range popup and takes gems. Too few gems in either the hire or the time-shortage path takes nothing and leads to the shop. A lab upgrade whose finish stamp has passed sets the player's level and clears the queue, while one still in the future does not. The same holds for the mage tower. An unset resource added through AddToPlayer starts from zero. Starting the game twice leaves a single working Production.